Loading RPL files through the RPL files window has several problems. A record with an afternoon departure such as 1430 does not keep its 14:30 time. One record that does not read stops the rest of its file and all the files after it. The RPL list rows and the GC timetable lack the airports, ETD, flight time and route. Every good record in every chosen file should load. Each bad record should be reported by file name and line. Times should read on a 24-hour clock, and the list and timetable should show the record's details.

Today ParseRplFiles calls ParseRplFile for each file with nothing around it. ParseRplFile splits the lines into records and calls ParseRplLines for each. Any exception there ends the whole file and the remaining files. ParseRplLines formats the departure time with Utils.TimeSpanToString and the pattern "hhmm". That is probably a 12-hour hour pattern, which would explain 1430 coming out as 0230. I will write the time on a 24-hour clock instead. Each plan is also built as a bare RPLFlight passed to ProcessInfo. The RPLRecordInRPLFile that ParseRplLines reads is thrown away, so the list and timetable have no record to show airports, ETD, flight time or route from.

I will have ParseRplLines return the record through an out parameter and keep it paired with the FlightInfo. Each record's parse gets its own try, and a failure is collected as an RPLFileAnalizeError with its starting line, indexes[itemIndex] + 1. Instead of ProcessInfo, I build the plan with ConvertRPLFileToRPLFlight from the record so it carries the record's fields. UpdateFlight routes it from the info. It goes into _RPLFlights, under a lock because the loop is Parallel.ForEach, unless routing gives an error and AllowFlightWoRoute is off. That matches what I expect ProcessInfo does for a new plan, though I should check. After the good records are in, I throw one FormatException listing each bad record as "file, строка N: запись не загружена." followed by the message. ParseRplFiles catches per file, carries on, and rethrows the joined messages. Callers that catch FormatException still need a look.

The route panel now shows an RPL that has no TimeIn or TimeOut. Mono's MaskedTextBox takes no null, so those fields fall back to an empty string. The tests need to pin down several things. A 1430 departure should come back as 14:30. A file with a bad "1X00" record should still load its good neighbour and report the bad record at line 3 with the file name. The existing list test should move to 1430 and check the row's UUEE, 1430, ULLI and 0120, plus the timetable's departure time and route text.